The recorded-shows screen, along with the scheduled-recordings, photo and music screens, still uses the old names for message box results, icon types and button types. Each screen uses a different word for the same button: Button01, OK and so on. The shared message box code now uses one set of names for these values, so the old references probably no longer build. Every screen should use that one set, and each dialog must keep its meaning. Play or edit still comes from the first button and delete from the second, and only "yes" confirms a delete.

On this screen, `AskUserOption` shows a vertical dialog with a Warning icon and `MessageBoxButtonType.OneButton` as its last argument. The switch plays the item on `Button01` and deletes on `Button02`. The delete runs in a try/catch, and a failure shows the `FAILED_TO_DELETE_RECORDED_SHOW` text plus the exception message with the `Alert` icon. `DeleteItem` asks a yes/no question and deletes only when the result is `Button01`, then calls `BrowserController.RefreshPressed()`. The other screens say the same things with `OK`/`OTHER`, `Info`, `MESSAGEBOX_ERROR` and `YesNoCancel`. The problem is this mix of vocabularies against a shared API that now names results by button position.

I am renaming each reference to the current member rather than adding aliases to the enums. Aliases would keep several names for one value, which is what makes `OK` and `Button01` hard to compare today. Button results become `FirstButton` and `SecondButton`, `Alert` becomes `Exclamation`, and the button-type argument becomes `FirstButton`.

What matters is that meaning survives each rename. `ShowYesNoDialog` must still report "yes" as the first button, or deletes would run on "no". I still need to check that in the message box code. The last argument to `ShowDialogVertical` probably selects the default button. On the scheduled-recordings screen it changes from `YesNoCancel`, so I need to confirm the dialog still offers all three choices there. I should also check that `Exclamation` looks like the old `Alert`. Tests should pin down these cases:
- The first button plays the show and the second deletes it.
- Cancel does nothing.
- Only "yes" removes the show and refreshes the list.
- A failing delete shows the message with the exception text instead of throwing.